Several ABI helper classes in the Windows.Foundation projections expose a `Vtable` pointer but have no populated vtable behind it. Affected are the IReference-style vtable class for `AsyncStatus` and the CCW implementation for `AsyncActionCompletedHandler`. Native callers that receive these CCWs need a vtable with stable memory that exposes the IUnknown/IInspectable slots, followed by `get_Value` or `Invoke`. Otherwise boxing an `AsyncStatus` or passing a completion handler to WinRT cannot work. The vtable must be built once and stay at a fixed address for the life of the process.

Both `AsyncStatusVtable` and `AsyncActionCompletedHandlerImpl` already define the unmanaged entry points: the `get_Value` and `Invoke` functions, which wrap failures through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`. Each also has an aggressively inlined `Vtable` property. What is missing is the static storage that property should point at, and the code that fills that storage. The same gap shows up in the sibling classes for `Point`, `Size`, `Rect`, `PropertyType`, the causality enums and several delegate impls. So this is a systematic omission in the generated shape, not a one-off.

My plan is to give each class a private static vtable value marked `FixedAddressValueType`. That way its address never moves and can be handed straight to native code. A static constructor fills it by copying the base slots from `IInspectableImpl.Vtable` (for the reference case) or `IUnknownImpl.Vtable` (for the delegate case). It then assigns the method-specific slot to the address of the existing unmanaged function. For the reference case I can reuse the shared `ReferenceVftbl` layout. The delegate has no shared layout, so I need a private sequential struct: QueryInterface, AddRef, Release, then an `Invoke` taking the sender pointer and an `AsyncStatus` and returning an HRESULT. The base copy has to go through a pointer cast to the prefix vftbl type so only the leading slots are written. I prefer this to allocating a vtable with native memory or `RuntimeHelpers.AllocateTypeAssociatedMemory` because the fixed-address static is simpler and needs no unmanaged lifetime management.

The `Vtable` property probably returns the address of this field, and I should confirm that it does. The slot order has to match the ABI exactly. A test should query a CCW for the reference and delegate interfaces. It should then call `get_Value` and `Invoke` through the native vtable and check that the value and status round-trip. It should also check that repeated reads of `Vtable` return the same address.